The test site helper can only post a form back to the default page. Its PostBack always sends to the Default.aspx address, even when the rendered page came from somewhere else. A test can already GET another page by path, but it cannot click a button there. Because of this, the new popup example cannot be tested from start to finish: a test has to open the popup page, press its button, and check the closing script it returns. Tests need to post back to any page of the example site.

Right now the helper has a private Url property that builds "http://127.0.0.1:" + Port + "/Default.aspx". Get builds the same host and port prefix inline and adds a path to it. Both PostBack overloads send the request to Url. The overload that takes a rendered page sends that page's view state and event validation to Default.aspx, whatever page the markup actually came from. For the popup test, that means the page at /PopupExample.aspx?hdl=… would be posted to the wrong page.

I'll pull the scheme, host and port out into a public Root property, and build Url and Get on top of it. Url also becomes public, so callers can pass either address. The overload that takes a page gets a url parameter in front of the page and sends its request there. I keep the short overload, PostBack(target, json, fields), and it passes Url, so existing callers still hit Default.aspx. I prefer an explicit url over guessing the address from the page markup, because that guess would be fragile. The popup path carries a query string with the handle, so the caller must give the full address, built as Root plus the path.

Changing the signature breaks the caller that posts the edited product form. It needs to pass ExampleSite.Url first. After that, the popup test can post to its own page and check that Choose_Click returns the popupdialogclose trigger carrying the result "Oak", while the default-page tests keep passing unchanged.